The UI test suite has no coverage for the "products to order" report, the warehouse screen that lists products whose stock has fallen below their minimum. A regression there would go unnoticed: a product could drop out of the list, or the shortfall could come out wrong. I want a test that opens the screen the way the menu does, picks the store and some products, runs the search and checks the result. A product with a minimum and no stock should be listed with the right shortfall, and a product with no minimum should not appear.

The test class already drives screens from a `FrmMain` against a test database. It uses `screens.Open`, reflection-based `Field` access and `Click`, and it cleans up with raw `db.ExecuteCommand` calls in a `finally`. The order-quantity screen, `WarehouseUI.FrmSelectOrderQuantityOfProduct`, fits that pattern. Its pickers, `selectWareHouse1` and `selectProduct1`, can be set directly instead of clicking through their dialogs. I take the warehouse from `BLL.WareHouse` and the products from `BLL.ProductService.GetByFullCode`, so the objects are the same kind the pickers would hold.

The search runs on `defaultBackgroundWorker1`, so after clicking `btnSearch` I have to wait. I poll `IsBusy` with `Application.DoEvents` and a short sleep, with a cap so a hung worker can't block the suite forever. Then one more `DoEvents` lets the completion handler bind the grid. I read the result straight from `hGrid1.DataSource` as a list of `SelectOrderQuantiyProduct`. That is simpler and less brittle than reading grid cells.

For data, I set the pen's `MinEntity` to 10 and leave the book at no minimum, with no stock for either. I expect exactly one row, so `Single` also proves the book was excluded. The row should be the pen with order quantity 0, a minimum of 10 and a remainder of -10. Comparing these as one tuple keeps the assertion readable. In `finally` I reset `MinEntity` to 0 on every product. That assumes 0 is the baseline in the test database, which probably holds but is worth confirming. The reset keeps the other tests independent of this one.